PlayerController carries a lot of casting noise. Generic GetComponent, GetComponentInChildren and GetComponentsInChildren calls, plus FindGameObjectWithTag, have their results cast with `as` to the type they already return. One spot copies a component array into a local only to loop over it. This clutters setup and death-effect code, triggers redundant-cast warnings, and hides the few casts that are actually needed, such as on Instantiate results. I want the file cleaned up so that only meaningful conversions remain, with behaviour exactly as before. The same tidy-up is wanted in the neighbouring gameplay scripts.

Right now the setup code in PlayerController gets each dependency with a generic call and then casts it with `as` to the same type. Examples are `_Camera.GetComponent<MusicManager>() as MusicManager`, the DataManager, CameraShake and SFXTestManager lookups, and the TrailRenderer on `_playerModel`. `GameObject.FindGameObjectWithTag("Player")` is cast `as GameObject` even though it already returns a GameObject. SetCameraLink, the death path that hides the MeshRenderer, and both effect helpers that set `worldVelocity` on a ParticleEmitter do the same thing, the last three with extra parentheses around each cast. Every one of these is an identity conversion, so `as` can never produce null here. Whatever null the lookup returns passes through unchanged.

That means removing the casts changes no behaviour. The null check on `sfx` before `SetUp()` stays meaningful, because the null comes from GetComponentInChildren and not from the cast. The places with no null check, like `_trailRenderer.time` and the MeshRenderer access, behave exactly as before when a component is missing. I'm not adding guards there, because that is a separate decision and this pass should stay purely mechanical.

The loop that finds the EarthSphere stores `GetComponentsInChildren<TrailRenderer>() as TrailRenderer[]` in `tmp` and then iterates over it. The generic call already returns `TrailRenderer[]`. I'll iterate the call directly and drop the local. The loop body, including the `temp.name == "EarthSphere"` comparison, stays the same. I considered keeping the local without the cast. But `tmp` isn't used anywhere else inside the lines I'm editing, so inlining it is clearer. I'll still check the rest of the method before dropping it.

I'm leaving the `Instantiate(...) as GameObject` casts in CreateDeathEffect and CreateEffect alone. The non-generic Instantiate returns Object, so that cast does real work. Drawing this line matters: a blanket find-and-replace of `as X` would break those spots.

The related scripts get the same treatment. SimpleObstacle's and SFXTestManager's generic calls lose their `as` casts. In TunnelZone, the `(GameObject)` in front of Instantiate is redundant next to the trailing `as GameObject`, so only the `as` stays. TunnelController's second `(float)` on `_OrbsBeforeIncr` is unnecessary once the numerator is already a float; I'll confirm the field's type before removing it. In TunnelZone and TunnelZoneNew, the `timer` locals are computed but never read, so they go. In TunnelZoneNew, the temporaries in GetNewSpawnPos and ZoneLength become direct returns. No test should need to change. A quick play-mode check should show that setup still finds the SFX manager, the trail time is captured, the EarthSphere reference is set, and the death and collect effects still get their velocity.